More forms are being wired to the shared pager control, and they use names it does not accept yet. Some set the record total as RecordCount or PageRow. Some set the current page as currentPage. Their click handlers read the clicked page as CurrPageNum from the event arguments. The pager should accept these names as plain aliases, so those forms work without being rewritten, and the header comment should list them.

The pager keeps its state in CurPage, ProPageCount, Total and TotalPage. It already exposes many alias properties that just forward to these. For example, Record forwards to Total with no side effect. PageRecordCount forwards to Total and then calls LabelsEnable so the clickable links refresh. The nested event-args class likewise gives pageNumber under several names, such as PageNum, Operation and iPageCurrentNumber. The new forms use RecordCount, PageRow, currentPage and CurrPageNum, which do not exist, so the pager has to learn them. I follow the existing pattern and do not build some name-mapping layer. Every other alias is a one-line property, so consistency wins.

Whether each alias calls LabelsEnable matters. I model RecordCount on PageRecordCount, so setting it refreshes the links. PageRow and currentPage are plain forwards like Record, which means callers who use them must call LabelsEnable themselves, as the header comment already says. PageRow reads like a page size but forwards to Total. That matches how the calling forms seem to use it, though I should probably check them. The comment listing aliases gets the new names too, with RecordCount and PageRow under Total and currentPage under CurPage. Tests should check that each new property reads and writes its backing value, that setting RecordCount updates link enablement, and that CurrPageNum returns the clicked page number.